Several integration test classes each carry their own copy of the same helpers. There is a loop that waits on the game host until a condition holds or a time limit passes, and a routine that starts a new guest in the lobby with the first-run tutorial closed. The copies have drifted apart in poll interval, settle time and failure message. As a result, a flaky wait in one class gets fixed there and not in the others. The test suite should use one shared version of each helper, so that timing and failure text are the same everywhere and can be tuned in one place.

This test class defines a private static WaitUntil(GameHost, Func<bool>, float). It calls host.Wait(0.2f) while the condition is false and less than the given seconds have passed. Then it asserts the condition with the message "not reached within N s". The shop purchase tests use it to wait for finished counts, for the hard money total reaching 70, and so on. Other test classes have their own copies of the same loop, and the round tests keep an internal StartInLobby that other classes also reach for. I want one shared helper for each, and I will put them on StartTests next to WaitFor, which everyone already calls.

The shared WaitUntil keeps the same signature but polls every 0.1 s and says "not reached in N s". Polling more often only changes how fast a passing condition is seen. The budget in seconds stays the same, so none of the callers' limits (10 s, 5 s) need to change. The shared StartInLobby waits 1 s after closing the tutorial where the old copy waited 0.5 s, which gives the lobby a bit more time to settle. I could have made one test class inherit from a base class instead. But the helpers are static and StartTests already acts as the shared home, so calling StartTests.WaitUntil keeps each call site explicit with little churn.

In this class I delete the private copy and change every call to StartTests.WaitUntil. The analytics/log test class and the shop UI class need the same treatment for WaitUntil and StartInLobby, and their now-unused usings should go. No new tests are needed. The existing purchase, analytics and lobby tests exercise the shared helpers and should still pass within their current time limits.